The service that works out an employee's work location and daily target hours has leftover clutter. A provider check picks between two identical table names, and a cast is redundant when fixed minutes become hours. This makes readers look for a MySQL difference that does not exist. I want it tidied with no change in behaviour.

When the fallback location is resolved, the code sets a table-name variable with a ternary on settings.Provider. Both branches are "ArbeitszeitmodellTage", so the provider makes no difference. The variable is used only once, in the GetTableColumnsAsync call, so I can pass the literal straight in and drop the variable. I am not adding a provider-specific lookup. Nothing suggests one is needed, and a dead branch would only mislead. The column checks on modellTageColumns and zuordnungColumns, and the fallback to 0 when a column is missing, stay as they are.

In the target-hours path, the code divides tag.SollMinuten by 60m after casting it to decimal. Dividing by a decimal literal already gives a decimal result. SollMinuten is probably an int, which converts to decimal implicitly, so the cast adds nothing. 480 still gives 8.0 and 450 still gives 7.5. The same tidy-up is happening in nearby files, so this file should follow the same style. Existing tests for the target hours and the location fallback should pass unchanged. Those two example values are the ones worth checking.